When a high-jump rocket is enabled more than once, or a high-jump boost is collected again while the rocket is already active, its event handlers stack up. The rocket then fires and updates its state several times per event. Handlers also stay subscribed after the rocket is destroyed. Each rocket should respond exactly once per event and stop responding once it is gone.

Right now OnEnable adds UpdateState to MissionManager.EventCollectHighJump and EventHighJumpEnd, and nothing ever removes it. Every re-enable therefore adds another copy, because multicast delegates accept duplicates. The same thing happens with FireOn: it is added to EventJump each time the active branch of the state update runs. A second high-jump collect while active leaves two FireOn calls per jump. The events are static, so a destroyed rocket probably stays reachable and keeps getting called.

I keep the existing behaviour where a disabled rocket still reacts to events, so I don't move the removal into OnDisable. Instead I unsubscribe right before subscribing, both in OnEnable and for FireOn. Removing a handler that isn't attached is harmless. An OnDestroy then removes all three. Tests should check that enabling twice and collecting twice still produce one UpdateState and one FireOn per event, and that events raised after the rocket is destroyed do not call into it.